The ETA calculation test project does not build. Each test file spells the contract enums its own way. For the same concepts one file uses Inner, A, B and Downwards, while others use Case1, AlongSpan and CrossSpan, or Upper, Lower, Column and DownWards, or BottomRight, Any and NoUse. The column, slab and lattice-girder setups in these tests should use the member names the Pririra.Contracts and ProFi.Contracts enums actually define. The scenarios and expected reference values must stay as they are, so that the reinforcement tests compile and run again as a meaningful regression suite.

This file builds several `LatticeGirderArrangementStrategyModel` scenarios. Each one has a column model with `PositionOfEdge` set to `EPositionOfEdge.Inner` and a `LatticeGirderModel` whose `Direction` is `ELatticeGirderDirection.A` or `.B` and whose `DirectionOfLoad` is `EDirectionOfLoad.Downwards`. The other test files in the project set the same properties with different spellings. One uses `Case1`, `AlongSpan`, `CrossSpan` and `VertikalCoveringLayerAbove`. Another uses `Upper`, `Lower`, `Column`, `Slab` and `DownWards`. A third uses `BottomRight`, `BottomLeft`, `Any` and `NoUse`. These cannot all match one enum definition, so the project probably fails to compile on most of them.

The cause is that the tests were written against guessed or outdated enum vocabularies rather than the contract types. The fix is to agree on the members the contracts actually expose and use them everywhere. I'll use `EPositionOfEdge.None` for an interior column with no slab edge. For edge columns the members are `Top`, `Bottom`, `Left` and `Right`, and corner cases combine them, as in `Bottom | Right`. That combination suggests the enum is a flags enum, which I should confirm in the contracts. The girder directions become `ELatticeGirderDirection.Horizontal` and `.Vertical`, and the load direction becomes `EDirectionOfLoad.Compression`.

In this file the mapping has to keep each scenario's meaning. The cases that previously used `A` sit on columns where a1 is wider than b1, or on the 500-by-250 column with joints in both directions. Those become `Horizontal`. The cases that used `B` are the ones with a1 = 500 or b1 = 500 where the girder runs the other way, and those become `Vertical`. Every case here has c and e equal to zero, so `None` is the honest replacement for `Inner`. `Downwards` is meant as the ordinary downward load on the slab, so it becomes `Compression`. I'm not going to add integer casts or aliases so the old names keep compiling. That would hide the mismatch, and the tests would no longer read in the domain terms the contracts use.

The rest of each scenario stays exactly as it is. That includes the joint flags, `DistanceBesideColumn` (40, or 39 in the thick-slab case), `DistanceToFaceOfColumn`, the slab geometry, the ring widths and the AsReq lists. The comments about ls_req summing to 560, or to 484.2418909072876 in the two-ring case, remain accurate because none of those numbers change. If `Horizontal` and `Vertical` do not carry the same meaning as the old `A` and `B` in the arrangement strategy, the expected AsProv values would move. That would be a mistranslation on my part, not a behaviour change to accept, so I should check how the strategy interprets `Direction`.

Beyond this file, the sibling test files need the same renaming. Two of them also declare `ReinforcementCalculationTests` with `[TestClass]`, which collides with each other. Those declarations should become `partial` so that only one carries the attribute. I still need to check which declaration keeps `[TestClass]` so that the test discovery still finds every method. The further files that change alongside, probably including the enum definitions themselves, need a look to confirm that the names I'm using exist and are spelled exactly this way.

What the tests should pin down does not change. For each scenario, the provided area per ring must match the stored reference values within 0.0001. Once the project compiles, these tests should pass unchanged against the current calculation. If they do, that is evidence the enum mapping preserved each scenario's intent. The 500-by-250 case with joints in both directions and the thick-slab two-ring case are the most sensitive checks, since they exercise the joint handling and a different ring count.